The generated test accessors for the dictionary delegate types and the IndexedDictionary accessor are wordier than they need to be. Variables are declared on one line and assigned on the next, and results are stored in a temporary only to be returned at once. The goal is a tidier accessor code style that reads more easily, with behaviour left exactly as it is.

In the DictionaryAfterDelegate_Accessor static setup, genericTypeInstance is declared as a System.Type and then assigned from genericType.MakeGenericType(typeof(TKey), typeof(TValue)) on the following line. BeginInvoke casts the result of m_privateObject.Invoke to System.IAsyncResult, stores it in results, and returns that. Neither separation does anything useful. I will merge the declaration with its initializer and return the cast expression directly. The cast stays as it is, so an unexpected return type still fails the same way. The order of evaluation does not change, and neither does the m_privateType construction through GetTargetType.

The same pattern shows up in the sibling accessors, so I'll clean them up together for consistency. DictionaryBeforeDelegate_Accessor gets the same two edits. In the IndexedDictionary accessor, the bool getters and the Contains and ContainsKey methods return their casts directly. This is purely cosmetic, so nothing new needs a test. The existing accessor-based tests should pass unchanged, and they exercise construction of closed generic accessors and the BeginInvoke paths wherever the runtime supports asynchronous delegates.